The connector mishandles a couple of things around service calls. If the batch report-data lock call throws, the web service proxy keeps the infinite timeout set for that long call, so every later call can hang with no limit. The four payment permission checks (account, item, query, department) also drop any session key the service sends back, so the connector can keep working with a stale key. I want the proxy's timeout restored after the batch lock call whether it succeeds or fails, and the connector to keep whatever key the permission checks return.

Right now BatchAddRepDataLock saves svrWS.Timeout, sets it to -1 because large batches of reports and departments can run past the normal limit, makes the call, stores the returned AuthKey, and only then puts the old timeout back. If BatchAddRepDataLock throws, the restore never runs, and the shared proxy keeps the infinite timeout for every call after it. The comment in the method says as much. Separately, CheckUserPayAcctPermission, CheckUserPayItemPermission, CheckUserPayQueryPermission and CheckUserPayDeptPermission pass AuthKey by ref but never copy it back into this.AuthKey. Most other wrappers in the file do copy it back, so these four are the exception, and a key the service changes during them is lost.

For the timeout I'll wrap the call in try/finally and restore the saved value in the finally block. Catching the exception and returning a default would hide failures from callers, so I'd rather let the exception propagate while still cleaning up. The AuthKey assignment stays inside the try, because on a throw there is no returned key to trust. For the four permission checks, the fix is simply to assign this.AuthKey = AuthKey after each call, matching the other wrappers. An exception there still leaves the stored key as it was.

This goes along with related work on the keep-alive timer in the other connector file. There the timer starts in the constructor only when a session key is passed in, and Logout stops it. That work is separate, but it is the same effort to keep session state consistent. Tests should check that svrWS.Timeout goes back to its original value after BatchAddRepDataLock both returns and throws, that the exception still reaches the caller, and that each permission check stores the key the service hands back.